The firmware update cycle hangs when a device's prepare step finishes without ever reporting Preparing. For example, a prepare that fails at once on a missing file or low battery, or that succeeds straight from a version check, never lets the cycle end without cancellation. The cycle should always finish and show the outcome.

Right now, after starting the derived PrepareFirmwareUpdate on its own task, the cycle polls every 10 ms until FirmwareUpdateState equals Preparing or the token is cancelled. Only after that does it compute the TimeOutPrepare deadline. A prepare that goes straight to PreparingDoneWithError or PreparingDoneWithSuccess never satisfies the loop, so the cycle spins forever. A quick prepare that passes through Preparing between two polls hits the same problem. The enum now aliases the accessory-specific names onto the base states, so FailedUpdateFilePathNotFound is PreparingDoneWithError, and this case will come up.

I'll let the wait also end on either PreparingDone state. This keeps the rule that time before Preparing doesn't count against the timeout. I could bound this wait with the timeout, but that changes what TimeOutPrepare means. I still need to check that the code after the loop handles an already-done state without waiting for the deadline. Tests should cover two cases: a failing prepare ends within a few seconds with false, Error state and the failure text; and a passing update walks PreparingCheckVersion through Success.